Several method names in the race management code are misspelled. The session-type gap method is spelled "CalclateGapDelta", and the manual passing timestamp update is spelled "UpdateManualPasssingTimestamp". These typos make the code harder to search and read, and they keep spreading to callers. The methods should carry their correct spellings everywhere they are declared or called, and behaviour should stay exactly the same.

In the session-type base class, the virtual gap method is declared as CalclateGapDelta. The result recalculation calls it to fill cr.GapDelta, but only when topOnScreenCi is set, the entry is not overdue and the session has a RaceStartTimestamp. In every other case it uses TimeStamp.Zero. The name is simply a typo. Correcting it to CalculateGapDelta needs no logic change. The command handler shows the same kind of typo in UpdateManualPasssingTimestamp, which is called on the session before its passings are saved and RecalculateResult runs. I'm fixing both together so the naming cleanup stays consistent.

Because CalclateGapDelta is virtual, the key risk is a derived session type that overrides it under the old name. If I rename only the base, that override stops compiling, which is the good outcome. The risk is anything that reaches the method by name through reflection or a string, which would fail silently. I need to search the whole solution for both old spellings and update every declaration, override and call site, including the definition of UpdateManualPassingTimestamp. The methods do nothing new, so no new test is required. The existing tests on gap calculation and manual passing edits should just compile and pass, and any test that still names the old methods has to be renamed with them.